Solids cannot currently be picked or selected reliably: hit tests against a bounding cube, a projected rectangle or a pick area, and the distance along a pick ray, do not take the solid's shells into account. Selecting and picking solids in views should behave like it does for faces.

The class that owns the `shells` array, probably the solid, does not override the hit-test and ray-position members itself, so picking it cannot reflect its geometry. I'll add the overrides and have each one delegate to its shells. The shells in turn delegate to their faces, which already answer these questions. The cube test returns true on the first shell that hits. For the rectangle test, `onlyInside` requires every shell to be inside, and otherwise any shell touching is enough. The pick-area overload just forwards the area's projection and rectangle. `Position` takes the minimum over the shells, starting from double.MaxValue, which assumes a shell reports a miss the same way.

I'm choosing delegation over flattening all faces here so the same logic serves a standalone shell. There are edge cases. With no shells, the `onlyInside` case is vacuously true. A cube lying wholly inside the solid without touching any face probably reports no hit. Tests should pin down a box hit by an overlapping cube, full versus partial rectangle containment, and the nearest-face distance for a ray.